The Beike module files carry many using directives for namespaces that either no longer exist or are not used. This stops the build or leaves it noisy, and it confuses readers. The imports should be tidied so the project compiles cleanly. Behaviour must stay the same.

This file imports four separate sub-namespaces under TeacherAssistant.CoursewareEditor: BookReader.Config, CommonUtils.ExamSection, CommonUtils.Sound and CommonUtils.Utils. It also imports Quanevel.Common.Controls.Utils and Quanevel.Common.Utility.Config. The helpers it needs probably now sit directly in TeacherAssistant.CoursewareEditor.CommonUtils, so one import of that namespace should replace the four. The other two look unused or gone. Before I drop each one, I still need to check that no type in this file resolves through it.

I'm doing the same sweep across the sibling Beike and Core files. Where dropping or changing imports leaves a name like BusyPromptControl or ProgressBarWithButton resolvable from more than one namespace, I add an explicit alias instead of fully qualifying every use. That keeps the edits small. The only real test is that the solution builds with no ambiguous-reference or missing-type errors and that the Beike screens act as before. There is no logic change here to pin down with unit tests.